Undo and redo go wrong for screen-part and shared-control customizations. If I reset an edited placed screen-part instance, or edit a label inside an existing customization (for example a list item's label on a reopened screen), the undo or redo changes the document's customizations. The canvas never hears about it, so the control it customizes is not refreshed. The rendered instance then keeps showing the wrong text, such as the reset value after undoing the reset. Undo and redo should bring the rendered control back in line with the document's customizations.

Right now the interaction handler subscribes only to SceneViewDocument's CollectionChanged, PropertyChanged and attach/detach events. Shared controls it needs to refresh get queued into _addedSharedControls from those scene-side handlers. Undoing a Reset, or undoing an edit made inside an existing customization, touches only ViewDocument. Those are the Customizations entries under a SharedControl. Nothing on the scene side fires, so the control never gets queued and the canvas shows stale content.

I'll subscribe one handler, OnViewChanged, to both CollectionChanged and PropertyChanged on _rootEditor.ViewDocument. Both args types fit an EventArgs parameter, so one method serves both. I'll unsubscribe it in the matching teardown next to the scene events. The handler does work only when IsUndoRedo is true. During normal edits the scene side already drives the refresh, and reacting there too could double-queue or fight the edit in progress. For the changed object, it walks the sender plus its ancestors in ViewDocument and looks for the first IDataCollection whose OwnerProperty is SharedControl.CustomizationsProperty. That covers a change to the collection itself (Reset removing an entry) and a change deep inside a customization operation. It maps the owner to its scene object with ToSceneObject(..., false) and queues it only if that is non-null. Changes outside any customization, or controls with no scene counterpart, are ignored. Casting sender to DataObject assumes ViewDocument always raises with a DataObject; that probably holds but is worth a look.

Tests should place a screen part twice, edit the second instance's label, and reset it. Undo should then restore both the customization count and the rendered "7 items", and redo should restore "3 items" with zero customizations. A second test should edit a list item's label on a reopened screen, then undo and redo it.